In the enemy AI's building routine, the local variables have cryptic names (`rr`, `rr3`), which make it hard to see what the method decides and returns. They should get names that say what they hold: the random roll that picks a building type, and whether a building was placed. The behaviour must stay exactly the same, so future tuning is easier and less error-prone.

In `buildBuilding`, the code looks through `bi.bTiles` for a tile that is not frozen. If it finds one, it draws a float with `Random.Range(0, 1.0f)` and uses it to choose a building type. At 0.3 or below it keeps the default sensor tower (6). Above 0.8 it picks the robofactory (3), and above 0.5 up to 0.8 it picks the gengin (7). The branch between 0.3 and 0.5 is elided in the hunk, so I leave it as it is. If `bi.spawnBuilding` succeeds, the method resets `enemyBuildingCooldown` and sets its result flag. Right now the roll is called `rr3` and the flag is `rr`, and neither name tells a reader anything.

I'll rename them to `buildRoll` and `spawned`. Both are locals, so nothing outside the method is affected. The comparisons, the thresholds, the cooldown formula and the return path stay exactly as they are. This is a pure rename, so no new test is needed beyond checking that it compiles. If a test exists, it should still confirm that the method returns true only when `spawnBuilding` succeeds.